Several test classes each define their own private helpers for the same steps: waiting for the home screen, missing a shot, and waiting for the score screen. Each copy uses slightly different waits and timeouts, and the rules tests also have a score-screen test that overlaps with the play tests. The shared test harness should offer these steps once, so that every test waits the same way. It should also be able to restart the game on saved progress, so tests can check that settings persist.

In the rules tests, ScoreAfterMiss starts play, optionally clears a level, launches astray and waits up to 20 seconds for GameOverState plus a score screen that has finished its transition. The play tests have their own Miss, which waits 10 seconds for GameOverState or GameAd, and their own ScoreScreen, which waits 5 seconds. The menu tests carry yet another Miss and a Home helper. These are copies that drift apart. I am moving Home, ScoreScreen and Miss onto GameHarness. I am also splitting the game start out of the constructor into Relaunch, so that prefs are seeded once and a test can restart on what was saved.

ScoreAfterMiss does not map cleanly onto the shared helpers, and the only test that uses it, GameOver_ScoreScreenIndexes_MapToReplayContinueAndAd, goes too. That test checks three things. PlayRestart should lead to GameRestartState and set GameReplay. PlayContinue with UNLOCKED_AD should lead to GameLevelBeginState and keep the same blockActive. PlayContinue without the unlock should lead to GameAd. The play tests already exercise restart and the ad path, but I still need to confirm that continue-on-the-same-block and the GameReplay flag stay pinned somewhere, and add coverage there if not. ContinueOffered stays in this file, since it drives ShowScore directly. The relaunched side-menu test should pin that a muted effects setting survives a restart.